Drawing an image onto the device context through this wrapper shows nothing, because the blit uses a raster operation of zero. Repeated pen or brush selections also leak GDI handles until the process runs out. Images should actually appear, and GDI objects should be freed once they are no longer used.

The image-drawing method creates a Graphics from the image, gets its HDC, and calls BitBlt with a raster-op argument of 0. That is not a copy, so the image never lands on m_hdc. Passing SRCCOPY through the existing Gdi32.TernaryRasterOperations enum fixes it, cast to uint as the signature expects. The Graphics object is also never disposed. I'll dispose it after ReleaseHdc rather than add a using block, to keep the method's shape.

In the selection code, each new object replaces m_ptrSelected, but the previously created handle is never deleted. Only the first original object is saved in m_ptrSelectedBack for restoring. I'll delete the old m_ptrSelected before overwriting it. By that point the new object is already selected, so the old one is no longer in the DC. In the restore method, after the original is selected back, I'll delete m_ptrSelected and set it to zero so a second restore won't delete it twice. This probably assumes that callers never pass stock objects, which should not be deleted, so the callers still need a look. A test should blit a known bitmap and read back its pixels, then select objects in a loop and check that the process's GDI object count stays flat.